Every brand controller names the same concepts differently. One calls the noise modes Active and Passive, another speaks of noise cancellation and transparency. Read-back sources, toggles and failure statuses also differ between brands. The HONOR controller also does not agree with its own profile about which toggles exist. A malformed reply and a setting the earphones refused both surface as the same generic protocol error.

The HONOR controller should move to the shared vocabulary that the other brands are adopting. Callers should then see identical modes, toggles, sources and statuses whatever the brand.

Today the HONOR controller speaks its own dialect. ParseNoise maps byte 1 to NoiseControlMode.Active and byte 2 to Passive. The battery reply stamps LastUpdateSource as StateSource.Device. The dual-connection reply goes to DeviceToggle.DualConnection. Failure and Confirm both return CommandStatus.ProtocolError, and Serialized turns cancellation into CommandStatus.TimedOut. The other controllers use their own words for the same things: Google uses Active/Passive as sources and UnknownState and TransportFailure as statuses, Huawei uses Device/Unsolicited. The shared enums are being consolidated into one set of names, so this file has to follow.

The clearest symptom is the mismatch with HonorDeviceProfile. That profile is moving to advertise InEarDetection and DualDeviceConnection, while the controller writes dual state under DualConnection. State the controller records would then sit under a toggle the profile never lists. Renaming the dual case to DualDeviceConnection makes the written toggle match the advertised one. The wear case already uses InEarDetection and stays as it is.

The statuses need more than a rename. Failure covers a reply that arrived but could not be used, so it becomes MalformedResponse. Confirm's final branch is different: the earphones answered in a well-formed way but did not confirm the requested setting, so it becomes Rejected. Collapsing both into one status is exactly what hid the difference before. When no reply arrives at all, Failure still falls back to the inherited TimedOut result. I only update the doc comments to speak of Timeout, and I leave that member name alone. In Serialized, cancellation, whether while waiting on Operations or inside the action, now yields CommandStatus.Timeout.

I considered keeping the old enum members as obsolete aliases so this file could migrate later. Doing that would keep two names alive for one value and leave controllers disagreeing in their output. A straight rename is simpler, and the compiler will flag every remaining reference.

The wire encoding must not move. Off is still 0, NoiseCancellation 1 and Transparency 2, both when parsing a reply and when building the write in SetNoiseControlAsync. The level table (cozy, general, ultra, dynamic, with 0xFF for unknown) is untouched. The Choice branch still reads the last byte of field 1. I also reword the comments that describe examples: [3,1] with AncLevels gives NoiseCancellation "dynamic", [7,1] gives null, and NoiseCancellation "ultra" on a non-Choice model writes [1,2,1,2]. The battery reply's source becomes StateSource.Read, which matches how Huawei labels query replies.

Tests should pin these behaviours. ParseNoise maps [x,2] to Transparency and [3,1] with AncLevels to NoiseCancellation at "dynamic", while [7,1] yields null. On a Choice model the last byte decides the mode. A read-back that parses but does not match returns Rejected, and an unparseable reply returns MalformedResponse. Cancelling while waiting for the lock returns Timeout. A dual reply updates DualDeviceConnection only when the model flags Dual. A battery reply sets LastUpdateSource to Read. The remaining HONOR sources, the profile and other callers still need a look for any leftover old names.